In the graph tab handler, the local list that holds the price series for the chart is named `liscsd`, which is hard to read and says nothing about what it holds. It should get a clear, descriptive name so the handler is easier to follow. Behaviour must stay exactly the same.

The tab handler returns early if `intTabGraphSelection` already matches `tabControlGraph.SelectedIndex`. Otherwise it builds a list of `databaseInvestment.chartSeriesData`. Index 0 calls `getPositionInfoHeadingGraph(assetID, false)` for the current year, and every other index uses the method's default for the full period. The list then goes to `globalHelper.chartPriceRefresh` and the stored selection is updated. The only problem is the local name `liscsd`, which is an unclear abbreviation. I'm renaming it to `aryPriceData` because that says it is the price data handed to the chart, and the `ary` prefix is probably meant to match naming used elsewhere in the project.

The variable is local and is used in only four places: the declaration, both switch branches, and the refresh call. Nothing outside the method is affected, and I'm leaving the control flow, the early return and the arguments exactly as they are. No new test is needed. Switching between the two tabs should still redraw the chart with current-year or full-period data, just as it does now.